The export code for the "MA" reversement tool is hard to read because its names no longer match what they hold. Local paths named as folders hold single files, a template path is named after the executable, and date variables use an unclear "intel" suffix. The set of document identifiers collected during total validation is named the opposite of what it probably holds. Amount tolerances and the first data column are bare literals repeated in several places. I want these cleaned up with no change to behaviour, so that later fixes to the coherence checks and the Excel filling are safer.

This is a readability pass over one large form class. It mixes upload and download to the Google Cloud bucket, coherence checks on the extracted JSON, and filling an Excel template. Several names mislead a reader. In the download-and-check method, outputGCPFolder and outputLocalFolder each hold one file path, "results/" plus Filename, and that file is downloaded, checked and deleted. In the template export, cheminExe holds the template path built from the base directory and MA_TEMPLATE_FILE or MA_TEMPLATE_FILE_SS_DETAIL. The Coop check and SignalerAnneeNonReportee read Metadata.DateDocument into dateintel and dateIntel. I rename these to outputGCPFilePath, outputLocalFilePath, cheminTemplate and dateDocument. The renamed variables keep feeding the same messages and the same Date field on MAAnomalie.

The name that worries me most is documentsValidesTotaux. An id is added to it when ValidateSyntheseEtLignesVirement returns true, and the comment above that call says such a document is not checked further. So true probably means the totals failed, and the set holds documents with invalid totals. I want to confirm this against the method body before renaming the set to documentsTotauxInvalides. Whatever the outcome, the logic around it stays as it is. Only the name should tell the truth.

The amount comparisons use the literal 0.01m in three places. These are the synthèse total against the sum of lignes, a bordereau line against HT plus TVA, and the bordereau total against versements. Each test is Math.Abs(ecart) > 0.01m, a strict greater-than. I move them to one named tolerance, MontantTolerance. It has to be a decimal equal to 0.01m, and the strict comparison stays, so an écart of exactly one cent is still accepted. One named value keeps the three checks from drifting apart if someone changes the tolerance later.

The same applies to the column start in the two row writers. The detailed writer starts debutSousBloc at 1. The summary writer passes 1 as the start of the first EcrireSousBloc call. Both become FirstDataCol, which must equal 1, or the first sub-block shifts. In the detailed writer the loop over c still runs from 2 to LastMappedContigCol, and the skip of inserted columns is untouched. I also drop the redundant (Excel.Range) cast on ws.Range for the date cell. I check that it still compiles where ws is typed as a Worksheet. The NumberFormat "@" setting and the ReleaseComObject call in the finally block stay.

Smaller cleanups go along with this. TransformFiles returns the Select result directly instead of going through a temporary. The upload loop passes filePath to UploadPdfOnlyAsync instead of copying it through filePath.ToString() into inputLocalFilePath. Here I should confirm that filePath is already a string, which seems likely from how inputFileName is used. The gs:// prefix and the timestamped "API/Docs-MA/" naming stay the same in both places, so the paths built for the bucket still match.

Since nothing should change at runtime, the useful tests are regressions. Amount differences of exactly 0.01 and just above it should keep giving the same anomaly decision in all three checks. Excel output for both the detailed and summary templates should keep data in the same columns as before. The anomaly messages for a missing Coop reversement and an unreported year should keep showing the document date, or "date inconnue" when Metadata is missing.